In the AI opponent's tile-choosing code, the integer that holds how many tiles the opponent has is called `playerTiles`. It sits right next to `possiblePlayerTiles`, which is a list of candidate tiles, so readers keep mixing up the count and the collection. The local in the block-win estimate is also misspelled (`avreageValuePlayer`) and mislabelled, because it holds an estimated pip total, not an average. I want names that say what each value is. Behaviour must stay exactly the same. Only readability should change, so that the heuristics are easier to review and tune.

`PutTile` takes an `int playerTiles` and a `List<Vector2Int> possiblePlayerTiles`. It passes both into `PossibilityOfPlayerCantPutTile` and `WinChanceIfBlock`, and each of those declares its own parameter with the same pair of names. In every method the int is only used as a count. It is the exponent in `Mathf.Pow` for the chance that all of the opponent's tiles miss a side. It is the numerator in the unused `possibleOfTiles` sum. It is the multiplier that turns an average pip value per pool tile into an estimate for the whole hand. Calling a count `playerTiles` beside a list called `possiblePlayerTiles` reads as though it were a collection, and that is exactly how someone ends up writing `playerTiles.Count` or mixing up the two arguments.

The fix is a rename only. I will call the parameter `playerTileCount` everywhere it appears: the `PutTile` signature, both helper signatures, both call sites, and the uses inside the helpers. The comment that names the variable ("Chance that all playerTiles tiles miss this side") needs the same update so it still points at a real identifier. In `WinChanceIfBlock`, the local `avreageValuePlayer` holds `sumOfPlayerTiles * count / possiblePlayerTiles.Count`. That is the average per tile multiplied by the tile count, so it is an estimated total, as the comment above it already says. `estimatedPlayerPips` fits the value and removes the typo. The return expression divides it by itself plus `SumOfTilesValue`, and that expression stays the same apart from the name.

I could have picked a looser name such as `playerHandSize`, or tidied up `possibleOfTiles`, which is computed and never returned. Cleaning up that dead sum would be a separate change, and I want this one to be a pure rename with nothing else to review. `playerTileCount` keeps the "player tile" wording the rest of the file uses, so it still reads as related to `possiblePlayerTiles` while making clear it is a number. I am not changing `botCoefs`, the difficulty switch, or any arithmetic.

All of these are parameters and locals inside private methods, so nothing outside the class should break. Whoever calls `PutTile` passes its arguments by position, so they need no edit. I will still search the project for named-argument calls such as `playerTiles:` to be sure none exist. I also need to check that no field or other local in the class is already called `playerTileCount` or `estimatedPlayerPips`, because a clash there would quietly change which value is read.

Because behaviour should be identical, a useful test fixes a pool of candidate tiles and a tile count, then checks the outputs. `PossibilityOfPlayerCantPutTile` should still return the product of `(1 - matches/poolSize)^count` across the available sides. The block-win ratio should still be above 0.5 exactly when the estimated opponent pips exceed `SumOfTilesValue`. With a fixed seed or a fixed hand, `PutTile` should choose the same tile as it did before the rename.